When a cash payment is recorded against an invoice and no service transaction ID is supplied, the payment record currently gets the invoice's session number and the highest service transaction ID for that session filled in for it. That link is not wanted. Payments should be stored with exactly the values provided, and the integration test should stop expecting the derived link.

In the command service, when no existing MvFinPayDto matches the PayRefId, the code checks for a SrvcTransId of 0 and a non-empty invoiceList. In that case it copies the first invoice's SessionNbr onto the DTO. It also sets SrvcTransId from _ServiceTransDao.getMaxServiceTransId before calling insertMvFinPayDto. This ties the payment to whichever service transaction happens to be the latest in that session, which is a guess and not data the caller gave. I will remove that block so insertMvFinPayDto receives the DTO as passed in. I will not add some other rule for choosing a transaction, because any rule would still be a guess. I should probably check whether other callers of getMaxServiceTransId exist before touching that DAO method.

The test in this file asserts that the maximum SRVC_TRANS_ID for the invoice's session is non-zero. It also asserts that this ID matches MV_FIN_PAY.SRVC_TRANS_ID and the minimum SRVC_TRANS_ID in MV_TRANS_FEE_DIST. Those assertions encode the old behaviour, so they have to go. The remaining checks on pay type UICSH and a non-null CASH_DR_ID still cover the basic payment path.